Two vSphere model objects deserialized from identical JSON, including the same unknown extra members, compare as unequal. Extra members should be compared by their contents, with hash codes to match, so these models work correctly in dictionaries, sets and equality-based tests.

This server model's Equals compares the named fields ordinally, delegates Bios to EsxHclFirmware's Equals, and then finishes with `AdditionalProperties == input.AdditionalProperties`. That last test is reference equality on the exposed object, which the comment admits. Separately deserialized instances with identical extra members therefore never match. GetHashCode has the same issue because it hashes that object's identity. Many sibling models have the same fault: they call AdditionalProperties.Equals, which probably also falls back to reference equality. Reading the property can also build and cache an ExpandoObject as a side effect.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. Going through the raw JSON avoids comparing the dynamic wrapper, which has no useful value equality of its own. The hash stays guarded by the existing AdditionalProperties null check. I still need to confirm that a null _jsonExtensionData hashes cleanly and that DeepEquals treats two nulls as equal. I'll trim the comment and apply the same replacement in the other models.

Tests should pin down three cases: two instances parsed from the same JSON with an unknown member are equal and share a hash, different extra values are unequal, and instances with no extras still compare equal.